The grab-and-inject exterior enemy script lacks fields for the objects its behaviour relies on. These are the grabber's root parent, the break and injection prefabs, the object sets to toggle on grab and on detach, and the submarine reference. The script needs these fields so it can compile and be wired up in the inspector.

The ExteriorEnemyGrabInjectBehavior class currently declares its animator, parent colliders, the swimming movement script, the networking script and the parent Rigidbody2D. Other parts of the behaviour probably refer to a grabber root parent, a break prefab, a set of injection prefabs, arrays of objects to enable or disable when grabbing and detaching, and a cached submarine. None of these are declared here, so that code has nothing to bind to. The sibling ExteriorEnemyGrabbingBehavior is getting the same grabberRootParent and private submarine pair, so I follow its naming.

I make the prefab and toggle fields public so designers can assign them in the inspector. The submarine stays a private field because it is found at runtime, not serialized. The names have to match exactly what the existing logic uses. Serialized data for the new public arrays may also need to line up with any existing prefab or scene assets, which still needs a look. Across the other files this is a batch of missing-field additions, plus new sync-var properties in SubStats and BreakBehavior and a SetSubEnginePower that now assigns NetworksubEnginePower instead of subEnginePower. A test only needs to confirm the class compiles and that the inspector exposes the new public fields.